Printing a saved sales bill with F6 on a Windows print scheme doesn't work when the application runs anywhere other than a Windows machine with a C: drive. The report template and the exported bill files are always written to fixed paths such as C:\DCSData\Report1.rdlc and C:\DCSData\inv….pdf or .doc. Bills, receipts, cash counter, repacking, touch entry and My Reports should print and export in the test environment too. Windows users should see no difference. There should also be a test showing that F6 sends a correct bill to the default printer.

Every Windows print path builds its template file from a hard-coded Windows location. This covers ShowWindowsPrint in frmtransaction, frmCashCounter, frmRepacking and frmReceiptGST, the touch entry print, frmMyreports, the Excel/Word export buttons, and the mail and WhatsApp PDF paths. Most use "C:\DCSData\Report1.rdlc" and the repacking Word export uses "C:\RALNEZOData\Report1.rdlc". The exported documents go to "C:\DCSData\inv" ("C:\RALNEZOData\inv" for the repacking export) plus the prefix and voucher number. On a host without that drive, these strings are probably not valid locations at all, so writing the layout before rendering breaks the print.

I'll wrap each of these literals in frmBackupManager.LocalPath. The backup restore tests in this file already go through the backup manager, so I want the printing paths handled the same way rather than with a second mapping. I could pull every form onto one shared template constant, since the forms all repeat the same string. But the forms use different folders, so I'd rather change each call site in place and leave the rest of each method alone. I still need to check that LocalPath returns the path unchanged on Windows, because existing users must keep writing to C:\DCSData.

Only the folder part goes through LocalPath. For the output files, the prefix, voucher number and extension are appended after the mapped "C:\DCSData\inv", so the file-name comments stay true. The touch entry form joins "C:\DCSData\" and "Report1.rdlc" as two pieces, so there I map only the folder. In the mail and WhatsApp paths, mstrPDFPath is still set to a non-empty value before PrintBill. The later empty check therefore still only fires if PrintBill clears it. Every literal in the code I have open gets this treatment. I still need to search for any other form that writes these paths.

For the test, I want the real F6 path to reach a real printer, not an export. The default printer is CUPS-PDF, which drops files into ~/PDF. My helper records the files already in ~/PDF, runs the action on the UI thread, and then polls up to 300 times with 200 ms sleeps, pumping DoEvents so the print can finish. When a new non-empty file appears, it waits another second because the PDF may still be growing. It then reads the file with pdftotext -layout and collapses all spaces, line feeds, carriage returns and form feeds into single spaces. If nothing appears, it fails with the pending UI messages.

The test creates an item priced at 120, opens a sales bill, enters quantity 3 and saves. The seeded type has no layout yet, so saving opens the report designer. There the test ticks InvNo, ItemName, Qty, INetAmount, BillAmt and InWords, previews (which saves the layout), and closes the viewer and the designer. It then reopens the bill by its InvID and sends F6 through OnKeyDown via reflection.

The assertions pin down the following. The text starts with the bill's InvNo. The item code appears. The line reads " 3 360.00 ". "360.00" appears exactly twice, once for the line amount and once for the bill amount. The amount in words matches "Rupees .*Three". A Finally block clears ReportData for VchtypeID 1 and the 'Windows' scheme, so later bills on the seeded type don't print with this layout.